Several generated record types in the JxCustomer integration have properties that can be assigned but never read back. That covers Value and Rstr on the simple wrapper types, and every member of the customer message record: Msg, StartDt, EndDt, UserDefInfoArray, the version blocks, Any, and the rest. As a result, callers cannot inspect a message after building it or after receiving it. The XML serializer also cannot handle these members properly, so message data is probably missing from requests and responses. Every one of these properties should be readable and should return whatever was last assigned.

Today each affected property in this file has only a setter. The setter stores the incoming value in its private backing field, such as valueField, rstrField, msgField, startDtField or anyField, and then calls RaisePropertyChanged with the property name. Nothing ever exposes those fields again. The data goes in and no public path brings it back out. That affects the text-content Value and the Rstr attribute on the small wrapper types. It also affects the twenty-four ordered members (Order 0 through 23) of the record that carries CustomCustMsgSrchRec, plus that record's Rstr attribute.

The practical cause of the failure is that System.Xml.Serialization only deals with public members it can both read and write. A set-only property is skipped, so the XmlElement, XmlArray, XmlAnyElement, XmlText and XmlAttribute annotations on these members have no effect. Outgoing requests would probably go out without these elements, and incoming responses would come back with the fields unpopulated. Application code trying to read Msg or EndDt from a returned record cannot even compile against it. Both directions need a public getter.

The fix I want is the plainest one: a get accessor that returns the existing backing field unchanged. I considered turning these into auto-properties or public fields. That would drop the RaisePropertyChanged notification the setters already perform, and it would make these types differ from the sibling record types elsewhere in the namespace. Those siblings follow the same field-plus-notify shape. I also leave the setters exactly as they are. That means notification behaviour, including raising the event on every assignment without comparing old and new values, stays where it is. The serialization attributes, their Order values, the XmlArrayItem name "UserDefInfo" and the Any namespace also stay untouched.

For edge cases, the getters must tolerate fields that were never set and simply return null. Callers and the serializer then see an absent element rather than an exception. UserDefInfoArray and Any are arrays, and returning the field hands back the same array instance. Mutating its elements in place will therefore not raise PropertyChanged. That matches how the rest of the generated code behaves, and I do not plan to copy arrays. Value is the XmlText content and Rstr an attribute, and both are plain strings, so there is nothing special there beyond null handling.

This is not isolated to this file. Other record types in the same namespace probably show the same pattern. Some of them may also have setters that don't store anything, or event add/remove accessors that don't wire up the handler. Those need the same treatment so that a full message graph can be built, serialized and read back. Each such file still needs a look, and I expect to fix them together rather than leave some types readable and others not.

A test should pin down three things. First, for each property, assigning a value and then reading it returns the same instance. Second, PropertyChanged still fires once with the correct property name on assignment. Third, an XmlSerializer round trip of a populated record reproduces every element in the declared order. That includes the Rstr attribute, the text Value, and the UserDefInfo array items. A record with everything left null should also serialize without errors and deserialize back to nulls.